Disposing a TDxInput device event helper currently only suppresses finalization. Any sinks still advised stay connected, and the connection point is never released. Dispose should disconnect the remaining sinks and release the COM connection point, so the COM side stops calling into a disposed object.

Today the Dispose method of the _ISimpleDeviceEvents helper just calls GC.SuppressFinalize. The comment there says sinks stay advised until each handler is removed. So if a caller disposes without unhooking every event, the sink helpers in m_aEventSinkHelpers remain advised on m_ConnectionPoint. The RCW for the connection point is also held until the GC gets to it, and events can keep firing into an object that was meant to be torn down. The same gap probably exists in the keyboard and sensor event helpers, so I'm applying the same body there with their own sink helper types.

Inside lock(this), I'll unadvise each sink helper by its m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null both fields. Taking the lock probably serialises against the add/remove handler paths, which should be confirmed. Checking for a null m_ConnectionPoint makes a second Dispose, or one where no sink was ever advised, a no-op.

A test should pin down four things. After Dispose, no further events arrive. A second Dispose does not throw. Disposing with no handlers attached is fine. Removing a handler after Dispose is the open case: the remove path may still dereference the now-null m_aEventSinkHelpers or m_ConnectionPoint, so it needs a look for null guards.